Updating a department can fail inside the service for reasons other than "not found" or "duplicate name". Today that error is ignored and the endpoint answers 200 OK, possibly with a null department. Such failures should be reported to the caller as an error response.

The Update action in DepartmentsController validates the name, calls _departmentsService.Update and switches on the returned error. Only ResourceNotFoundError (404) and DuplicateResourceError (409) have cases. Anything else falls to the default branch, which returns Ok with department!, so a failed update looks like a success and may send a null body. Probably the service yields an InternalError when the save itself fails; that error needs its own case. I'm mapping it to UnprocessableEntity with its Error text, which matches how the action already reports a blank name. I'm adding one case rather than changing the default, so the existing mappings and the success path stay as they are.

Any other error type would still reach the default branch. I still need to check whether the service can return kinds besides these three. A test should force the service to fail and assert 422 instead of 200, while the not-found and conflict cases keep returning 404 and 409.